User cards look up their master card through a loader typed as a concrete master-data class, a name that is also wanted for the master row base type. Cards should depend only on an abstract master-data source, so the backing loader can be replaced without touching card code.

Both constructor paths in HpUserCard set cardId, take pMasterDataService from HpServiceLocator.GetOrCreateInstance(), and hold it in a local typed as HpMasterData. They then call GetMasterData<HpMasterCard>() and index the dictionary with cardId to fill mbrCacheMasterCard. The lookup interface now constrains its type argument to HpMasterData, so that name belongs to the row types and not to the loader. The service locator's property probably returns the interface now, so these locals have to be declared with the interface type. I keep the explicit declaration and do not switch to var, to match the file's style.

I could move to GetMasterDataSingle with a failure callback. That would change behaviour, though, and the first constructor's comment says a missing id throws. So I keep the dictionary indexer, and only the declared type changes. Every other user of pMasterDataService still needs a look, since each will need the same retyping. A test should pin down two things. A valid id must cache the matching HpMasterCard. An unknown id must still throw from the indexer.